Two visual glitches appear in this game view. When a cell is removed, its sideways drift is sometimes wrong: it jumps or drifts to an odd spot, because the target is not measured in the same space the cell moves in. And clicking invalid or right-click spots quickly in a row makes the new click marker fade out early. Each click should show a full hold-then-fade, and removed cells should drift smoothly from where they are.

In the remove animation, removeX comes from cell.localPosition.x, the cell's position relative to its old parent. The comment next to it says the cell is then reparented to this view, so curPos and the tween run in this view's space. The target and the start are therefore in different spaces, and whenever the old parent is offset or scaled against this view, the drift lands far off. Moving the tween into the parent's space would fight the reparenting, which is there on purpose. The simpler fix is to convert the cell's world position with transform.InverseTransformPoint, so removeX is read in the same space as curPos, plus the random 90–180 offset in direction dir. The offset is probably only consistent if this view has no extra scale, which is worth checking.

For the click effects, DOKill on m_InvalidClickImage only stops tweens whose target is that image. The DOTween.Sequence that holds and then fades has no target, so an earlier sequence survives and fades the newly reset white image too soon. Setting the sequence's target to the image with SetTarget makes DOKill stop it. I apply the same fix to m_RightClickImage, whose method uses the same pattern. A test should cover two clicks fired within the hold duration and check that the second image stays white for the full hold time. It should also check that a cell under an offset parent drifts from where it is now.